The onboarding tests only follow the path where the user skips the first test and lands on the generation page. Nothing checks the other branch, where the user chooses to do the test. The first case is the plain one: with no belt, the user should pass through the test's intro screen into a session whose laps include the six-minute test. The second case: if a first test is already stored on the phone, the app should offer it, and accepting it should build the plan from that test's distance. Both paths need coverage so regressions in the test-driven flow are caught.

Today the onboarding test class has one helper, UpToGeneration. It resets OnboardingActivity._requirements and creates a new user on the test server. It then drives a phone through login, Home's plan tile, the gender and birth date pages, the goal, the availability picker, and finally taps SkipTestButton. Every test in the class starts from the page that follows skipping. The test proposal itself, the step just before that tap, is never a starting point. So the DoTestButton branch has no coverage at all.

I want to split the helper instead of duplicating its script. The new UpToTestProposal runs the same lines but stops after "item onboardingPager 8". UpToGeneration then calls it and taps SkipTestButton, still asserting that no "! " error comes back. Existing callers keep the same behaviour, and the new tests start exactly where the choice is offered. The other option is a flag parameter on the one helper. That reads worse at call sites, and two named stages say more clearly what state the phone is in.

The first new test taps DoTestButton, then bottomButton, which I take to be the "no belt" answer. It checks that FirstTestIntroActivity is current. Tapping IntroFirstTest_GoToTest_button should open SessionActivity. The screen dump should hold 21 trainingLabel entries, with item [19] labelled "6-minute test". I strip carriage returns before matching the multi-line fragment, so the test does not depend on the platform's line endings. The indentation in the expected string follows the shape of Phone.Screen's output, and that is worth a look if the match fails.

The second test needs a stored first test. The new PlanTests class has a static FirstTest(daysAgo, testKm) builder. It makes an ActivityDTO of type RunningTrainingFirstTest with 21 laps, where lap 19 covers testKm. I reuse that builder rather than write a second fixture, which needs no new using, since PlanTests shares this file's LanneTra.Tests namespace. I save it through LocalStorageManager.SaveActivity on the current activity. Then I tap DoTestButton and bottomButton. The app should show a dialog, and the screen should contain the test's start time in "f" format, which is probably how the dialog names the stored test. Pressing positive should land on DayTrainingActivity. The last check is on the server side: ApiServer.Store.ByToken(token).LastRequirements.TestDistance must equal 1.3. That proves the distance of lap 19 reached the generation request, and not just that some plan was made.

Edge cases: the stored activity is three days old, and that probably has to fall within whatever window the app uses to offer recent tests. A test set weeks back might not be offered, so I keep it recent. The "[dialog] " marker is assumed to be how Phone.Run reports that a dialog opened. Because PlanTests sits in the same "device" collection, the two classes share state safely and do not run in parallel on the shared Phone.